On the Open Data screen, picking years quickly (for example 2018 and then the current year) can leave the publication list with items from the wrong year, or with entries from both loads mixed together. The list is also changed off the UI thread, even though it is bound to the view. After any run of year changes, only the latest year's files should be listed, and every list change should happen on the main thread.

Today getAllOpenDataAsync is async void and runs its body inside Task.Run. So it clears _listPublications, awaits GetAllOpenDataAsync(year) and fills the collection on a thread-pool thread. It also sets IsVisibleLV and IsLoading there. Callers cannot await it, so two quick year changes start two loads. Each load clears and refills the same collection, and whichever answers last wins, or both append. I'll run the body through Device.InvokeOnMainThreadAsync so every collection and property change happens on the UI thread. I'll also keep a counter, _loads, that each load increments before it starts. When the API call returns, a load whose number no longer matches _loads returns early and leaves the list to the newer load. That load also leaves IsLoading to the newer load. I prefer this to cancelling the HTTP call, because the API call takes no token here, and a counter is cheap.

The gallery view model has the same fire-and-forget pattern. It gets the same treatment, keyed to ClearAll. A test should publish YearMessage for 2018 and then for the current year back to back. After waiting, ListPublications should hold only the current year's documents, and no CollectionChanged event should fire off the main thread.